On this order screen, refreshing the status of WP orders misbehaves in two ways. If the WP service replies with a bare status and no "^id" part, the refresh crashes instead of showing the status. The refresh also never asks for the WP validation code, even for checked orders that are still pending. The XMLRPC WP API needs that code, so those orders cannot be brought up to date. The refresh should take a status-only reply without failing. When the XMLRPC API is in use and a pending WP order is ticked, it should prompt for the code first.

In RefreshStatus, each WP row's reply is split on '^'. ret[0] goes into check_status and ret[1] into wf_id, so later refreshes and downloads use the new id. A reply with no '^' splits into one element, so ret[1] throws and the rest of the grid is never updated. I keep the login-failure early return as it is. After it I always set the status, and I overwrite wf_id only when ret.Length > 1. The other refresh code that splits the same reply needs the same guard. A bare status means the service gave no new id, so the old wf_id should stay rather than be blanked.

The refresh handler builds vali as an empty string and passes it straight to RefreshStatus. isNeedInputWPValidateCode is probably set beforehand by the checked-row lookup when a ticked WP row is still pending. I show InputTradePass("WP_NOTrade") only when that flag is set and Main.LoginInformation.ApiTypeWP is "XMLRPC". Other API types go on with an empty code, as they do today, so they see no new dialog. Cancelling leaves vali empty and the refresh still runs. That matches the report-download path, which also builds its URL with an empty code on cancel.

While here, I wrap both InputTradePass uses in using blocks. At present each dialog is created, shown modally and never disposed. The flag also covers CQVIP rows, since the checked-row lookup sets it when a checked CQVIP row is still pending too. Tests should pin down three things: a status-only reply sets check_status and keeps wf_id; the rows after it still refresh; and with XMLRPC a pending ticked WP row prompts once, with the entered code reaching the service.